The checklist task grid and the audit task grid build their rows from the old generic grid cell, which is separate from the mobile task grid cell. The wanted outcome is for both screens to use the mobile task grid cell, with the same OK, not-OK, skip, action and score-colour behaviour as today. This keeps a single task-row layout to maintain and makes the grids look and act the same.

Right now the checklist view's item template creates a GridItemTemplateViewCell. It binds OkCommand, NotOkCommand, SkipCommand, ActionCommand and ScoreColorCalculator to the page's BindingContext, using the page as the binding source so they resolve against the view model and not the row item. I want the template to create MobileTaskTemplateGirdItemViewCell instead. That cell already exposes TaskOkCommand. I'm giving it SkipCommand, NotOkCommand, OpenScorePopup, IsScoreButtonVisible and ScoreColorCalculator so the same bindings carry over. The OK binding has to target TaskOkCommandProperty, because the name differs. Every other property keeps its old name, so I only swap the type. The odd "Gird" spelling is the cell's existing name, and I'm leaving it alone.

The audit page's CreateGridItemTemplateViewCell gets the same swap, including OpenScorePopup and the ScoreType visibility binding. Skip and not-OK only show when their command is set, and the checklist binds both, so they should still appear. Score colours depend on ScoreColorCalculator flowing through as a Func<int, Color>. A test or manual check should confirm that tapping OK, not-OK, skip and action on a checklist row runs the page view model's commands with the task, and that score colours still render. Other users of GridItemTemplateViewCell probably still need a look before it can go away.